Importing media items can report nonsensical progress when the requested media ID range is empty or reversed, for example an end ID lower than the start. Progress should only be reported when the range is sensible, so the import runs without producing bogus percentages.

Today, whenever sourceSettings.Progress is set, the import loop computes percentageRead as 100 times (mediaId − StartMediaID) divided by (EndMediaID − StartMediaID + 1). The code relies on EndMediaID being at least StartMediaID. If it is exactly one less, the divisor is zero and the floating-point division yields infinity or NaN. If it is lower still, the divisor goes negative, giving a negative or otherwise meaningless percentage. The caller in MainWindow now passes 1 to MyriadDatabase.MaxMediaId when the whole audio wall is imported. I need to check whether MaxMediaId can be 0 or otherwise below 1 on an empty database, which would produce such a range. The user-entered start and end carts can also be reversed.

I am choosing to skip progress reporting when EndMediaID is less than StartMediaID, rather than clamping or swapping the bounds. Silently swapping would change which range gets imported, and the import itself is not my concern here. Only the progress calculation is. A test should cover a reversed range and an equal start and end. With a reversed range, no progress is reported and nothing divides by zero. With equal start and end, the divisor is 1, so progress is still reported.